In the enemy's shooting coroutine, the vector from the enemy to the player is held in a variable named `localVector3`. The name is misleading on two counts: the variable is a `Vector2`, and it is not in local space. Whoever reads the aiming logic has to stop and work out what it holds. The variable should get a name that says what it is, and the behaviour should stay exactly the same.

The aiming section stops the enemy with Move(Vector2.zero). It then subtracts transform.position from _player.transform.position, keeps the result in a Vector2 called localVector3, and turns that into lookAngle with Mathf.Atan2 times Mathf.Rad2Deg. The same calculation runs again inside the do loop that yields each frame, and once more after the "Shoot" trigger and the 0.33 second wait. At that last point its result feeds targetRotation through Quaternion.AngleAxis with lookOffset. The name suggests a local-space Vector3, but the value is a world-space difference that has been truncated to a Vector2. That makes the rotation maths harder to check than it should be.

I am renaming the variable to toPlayer in all three places: the declaration, the per-frame update in the loop, and the recompute after the shot. This is a pure rename. Types, the order of the subtraction, the Atan2 argument order and lookOffset all stay as they are. I considered pulling the repeated two-line calculation into a helper, but that goes beyond a naming fix and would touch the control flow inside the coroutine, so I am leaving it for now. The variable is local to the coroutine, so probably nothing else refers to it. There is no behaviour to test; the check is that the file compiles and the enemy still turns to face the player before it fires.